The module drop-downs filled by FillModuleCombo, and the Ajax reply built by DetermineModules, always label each module as "id (name)" whenever a distinct name exists, and the caller can only ask for serial-number modules as a filter. Some screens need the bare module IDs as labels, and the serial-only filtering is no longer wanted. Callers should instead choose whether labels include module names, while still being able to limit the list to modules configured for the key generator.

Right now FillModuleCombo clears the list and returns early when the project or its ProjectXMLFile is null. For each LPModule it can skip modules that are not serial. That check uses module.IsSerial, plus the project's IsSerial string split on ";" into an ArrayList by String2ArrayList and matched against ModuleID or ModuleName. It also skips modules that are not IsConfiguredForALG when generatorOnly is set. The item text is the ModuleID alone when ModuleName is empty or equals the ID, and "id (name)" otherwise. The value is always ModuleID. So callers have no way to get plain-ID labels.

I will repurpose the fourth boolean instead of adding a fifth. The serial filter goes away entirely, along with the String2ArrayList split, and a withNames flag decides the label. When withNames is false, the text is always the ModuleID. When it is true, the existing rule still applies, so an empty or identical name still gives just the ID. Values do not change, and neither does the generatorOnly filter. DetermineModules passes its own parameter straight through, so it gets the same rename and its doc comment stays accurate. The comment on FillModuleCombo has to describe the new meaning.

Because the parameter keeps its position and type, every existing call site compiles unchanged but now means something different. A caller that passed true to get serial-only modules would now get all modules with names, and a caller that passed false would lose the names. I still need to look at each caller of FillModuleCombo and DetermineModules and pick the intended value. A test should cover a project whose modules include one with no name, one whose name equals its ID, and one with a distinct name. It should check the labels with withNames on and off, confirm values are always ModuleID, and confirm generatorOnly still drops modules not configured for the generator.